In ViewTransform's Initialize, the field holding the image size and the orientation and alignment parameters have names that mean nothing (miraOut, nInnerState, useAiInnerBorders). A reader cannot tell what the mapping does from them. They should say what they hold, and behaviour must stay exactly the same.

Initialize stores the model's Size and Pivot, then scales by BaseScale over the width and translates the pivot to the origin. It rotates by -90 when the orientation is Vertical and mirrors on X when the alignment is Far. The field miraOut is really the image size, nInnerState is the Orientation2 value, and useAiInnerBorders is the Alignment. The doc comment already describes it in those words, so I'm renaming to imageSize, orientation and alignment to match. This is a pure rename, and I'm not changing any of the logic or the order of matrix operations.

The field is also read in the other partial of ViewTransform, in Aspect, BottomSpace, TopSpace, LeftSpace and RightSpace, and the constructors pass the same misnamed parameters. The field reads have to change together or the class won't compile. The related misnamed parameters in MaskedElement, ViewportPlacement and OutlineBuilder are worth cleaning up at the same time. Any test only needs to confirm that the transform and the space values are unchanged for vertical and far-aligned inputs.